The tray's heartbeat verdicts are named "in progress" and "stale", words the project also uses for run and outcome statuses and for the tray's ageing warning. Reading the tray code, it is hard to tell which meaning applies. The verdicts should be named for what they actually conclude about the pulse.

TrayService passes the heartbeat, the recorded outcome, the current time and Environment.ProcessId to HeartbeatRule.Assess, then switches on the verdict. HeartbeatVerdict.InProgress marks the summary as Running and shows assessment.Line. HeartbeatVerdict.Stale drops the pulse once now - beat.At exceeds twice HeartbeatFile.Interval. "InProgress" reads like the run status of the same name. "Stale" reads like TrayText's StaleAfter ageing. Yet the verdict probably means a live run owned by another process, or a pulse left behind with nothing to report. I am renaming them RunningElsewhere and Leftover, in step with the wider vocabulary rename going on in the status enums. I prefer this to explanatory comments, because a comment does not stop the words being confused at call sites.

The behaviour inside each branch stays as it is: the same summary update, the same line and the same two-interval drop. The enum declaration in HeartbeatRule still needs the rename, along with its tests and any other switch on the verdict. A test should pin two cases. A fresh beat from a different process id yields RunningElsewhere and a running tray. A leftover beat older than twice the interval is removed.